The connection options dialog in the login forms does not close with a result when its OK or Cancel button is pressed. OK should end the dialog with OK and Cancel with Cancel, so that callers of ShowDialog can tell whether the user accepted or dismissed the options.

In the designer code of the options dialog, btnOK and btnCancel only get Location, Name and Size. Neither has a DialogResult, so a click does not end a modal ShowDialog by itself. Unless a click handler elsewhere sets the form's DialogResult (that still needs a look), the caller never gets OK or Cancel back. The server manager form has the same gap on SimpleButton2 (OK) and SimpleButton1 (Cancel). The simplest fix, and the one the WinForms designer expects, is to set DialogResult.OK on btnOK and DialogResult.Cancel on btnCancel. That way the form closes and reports the result without extra handler code. If a handler does exist, it probably still runs before the form closes, so any saving it does should not be lost.

A test should show each dialog modally, click the button with PerformClick, and assert that ShowDialog returns OK or Cancel. It also needs a fallback timer that ends a dialog that stays open, for example with Abort, so that a regression makes the test fail instead of hanging.